The test comments across the order tests and the other test classes open with references like "Issue 42:" or "Issue 35:", and some mention the issue in passing, as in "(issue 48)". These numbers point at a tracker that readers of the tests cannot look up. So the comments read as if the behaviour needs outside context, when each comment already states the behaviour it pins. The comments should describe only the behaviour, with no issue numbers, and the tests themselves should stay exactly as they are.

Each [Fact] here carries a comment that already says what the program must do. For example, a stop-loss order without a trigger price is refused with a sentence starting "Please ", a sent batch order stays out of the batch, and Portfolio's Sqr Off opens the square-off order for the quantity held. Before that description comes a number such as "Issue 42:" or "Issue 56:". The numbers add nothing a reader can act on, and some repeat across unrelated tests (27, 33, 35 and 56 each label several different behaviours). They read more as batch labels than as useful references. I will strip the prefix and capitalise the first word of what remains, so "a stop-loss order…" becomes "A stop-loss order…" and "as ConditionalOrderCancellation sends it" becomes "As …". Where the number sits elsewhere in the text, as in the NewWorkspaceTests summary ("…centre's), issue 27.") or the graph comment ending "(issue 48).", I drop only the reference and keep the sentence.

Test names, attributes and assertions stay untouched, so test behaviour cannot change. Nothing needs a new test. The check is that the project still builds and the same tests run. A search for "Issue " and "issue " across the test project afterwards should confirm that no tracker numbers remain in other files I haven't opened yet.